Three label controls on the main form of the ST4030A demo app have misspelled names: LabelTitilePulseNum, LabelTilelDegaussNum and LabelTileAdjustType. Every other title label follows the LabelTitle… pattern, so these stand out. They also make the controls hard to find by search, and they spread into the language-switching code that sets their text. The controls should be renamed to the consistent spelling everywhere they are referenced. Nothing on screen should change: layout, tab order, default texts and the Japanese and English captions must all stay the same.

The designer file for the main form declares these labels as public fields. It creates them in InitializeComponent, sets their Font, Location, Name, Size, TabIndex, Text and TextAlign, and adds them to the form's Controls collection. The pulse-number label is LabelTitilePulseNum at (23, 82) with TabIndex 80. The degauss label is LabelTilelDegaussNum at (24, 121) with TabIndex 90. The adjust-type label is LabelTileAdjustType at (23, 162) with TabIndex 92. Their neighbours are LabelTitleVoltage, LabelTitleSampling, LabelTitleMAX and LabelTitleAVG, so the three odd names are plain typos: "Titile", "Tilel" and "Tile".

Each name appears in several places in the designer file. There is the field declaration, the construction statement, the comment header above the property block, every property assignment, the string given to the Name property, and the Controls.Add call. All of them need to change together, including the Name string. That string is what the control reports at runtime, and it is what any code looking up controls by name would see. I will rename to LabelTitlePulseNum, LabelTitleDegaussNum and LabelTitleAdjustType, which match the existing pattern.

I could rename the fields and leave the Name strings alone, or the other way round. That would leave the designer's view and the code's view out of step, and the next time the designer regenerates the file it would probably undo one half. A full, consistent rename is the cleaner choice. Every property value stays exactly as it is: the same font, positions, sizes, tab indices, default Text values ("Pulse Num", "Degauss Num", "Adjust Type") and TextAlign. The order of the Controls.Add calls also stays the same, so z-order and layout do not shift.

The fields are public, so other code can reach them. The language-switching code in CFormMain_Controls sets their Text through FMR. It does this in both the Japanese branch ("測定パルス数", "消磁パルス数", "電圧調整方法") and the English branch ("Measurement pulses", "Degauss pulses", "Voltage adjustment method"). Those assignments have to move to the new names in the same change, or the build breaks. I still need to search the whole project for the old spellings: other partial-class code, event wiring, any .resx entries keyed by control name, and any lookups by string name. A missed field reference will fail to compile, which is loud. A missed string lookup would fail quietly at runtime, so that part of the search matters more.

One edge case is a resource file for the form. If the form is localizable, property values may be stored under keys built from the old control name. Those keys would silently stop applying after the rename. Here the properties are set inline in InitializeComponent, so this is probably not an issue, but I will confirm that no stale keys remain.

There is no behaviour to test beyond "nothing changed". The project compiling is the main check. After that, I will run the app, switch between Japanese and English, and confirm the three titles show the right captions in the same positions. A search for "Titile", "Tilel" and "LabelTile" across the solution should return nothing afterwards.